Job searches by name, by a string of job IDs, and by a JSON list of job IDs build their result rows differently from the job-ID lookup. The returned job objects can come back wrong or fail on column reads. All three should yield the same, complete job entities.

Right now, the three search methods here pass a GetJobByJobNameFactory to Find, or to FindWithTransaction for the JSON variant, to turn result rows into jobs. The sibling data-access classes have the same three lookups built with the same factory. The selection side decides which command runs, but the row factory decides which columns get read. So if the columns these queries return line up with what GetJobByJobIDFactory reads, the name factory is the mismatch. That is probably why these results differ from a lookup by ID. The fix is to build rows with GetJobByJobIDFactory in all three calls. I'd rather do that than write a new factory or change the stored procedures, because one row shape for every job search keeps the entities consistent.

The same swap is needed in the other data-access classes that repeat these lookups, so the results match across them. The comment about the job-name factory in the JSON method still needs a look. A test should run each of the three searches and check that every mapped job property is populated, and that it matches the job fetched by ID. It should cover the FindWithTransaction path separately.